Today the start builds the camera, event system and GameController only for the "Index" scene. When the game loads another scene, such as the level after starting a new game, that scene has no camera and no event system. Unity would load those objects with each scene, so code that looks for the main camera or the event system after a scene change finds nothing. Every loaded scene should get its camera and event system. The GameController should still be built only in "Index", with a second one destroying itself.

LoadIndexScene resets the engine to "Index" and then builds, inline, a "Main Camera" tagged MainCamera with a Camera, an "EventSystem" with an EventSystem component, and a "GameController" with the GameController script. Each object is created inactive, given its components, and switched active at the end. Nothing runs when later scenes load. I expect an Engine.Reset or scene change to clear these objects, so after SceneManager loads another scene the objects a real scene would carry are probably missing. That needs a check in the engine code.

I want to move the building into its own method that takes a scene name, and call it for "Index" and from a handler on SceneManager.sceneLoaded. The handler goes on in LoadIndexScene right after Engine.Reset. I have not checked whether Reset clears the handlers on sceneLoaded. If it does not, a second call to LoadIndexScene would add the handler again, so that is worth checking. In the new method the camera and event system are built for every scene. The GameController is built only when the name is "Index", because it persists and a second copy destroys itself. Building it in every scene would only add churn and give the self-destruct path work it does not need. I keep the same order: inactive creation, then activation, so Awake still sees every component in place.

A test should load a later scene, as NewGame does, and check that a MainCamera and an EventSystem exist there. It should also check that only one GameController is alive and that no exceptions are logged.